In the tab-navigation code of the UI element collection, the local variable that holds the element found when descending into a `UIPanel` is named `element2`. That name says nothing about its role. Rename it to describe what it holds so the navigation logic reads clearly, with no change in behavior.

Inside `GetNextByTabIndex`, when the target element is a `UIPanel`, the code asks the panel's `Children` for the next element by tab index, starting from null. If that returns null, it falls back to calling `this.GetNextByTabIndex` with the panel as the target and the same `forward`, `tabStopOnly` and `nested` arguments. It then returns whatever it found. The variable carrying this result is called `element2`, which is unclear next to `targetElement` and makes the descend-then-fall-back flow harder to follow.

I rename it to `nextElement`, because it is the candidate for the next focus stop. That matches the method's name and reads naturally beside `targetElement`. The variable is local to this block, so only its declaration, the null check, the reassignment and the return need touching. I leave the null-fallback order, the arguments and the final `return targetElement` exactly as they are. Since nothing observable changes, no new test is needed. Existing tab-order behavior should simply stay the same.